When this popup closes after changes that need a refresh, the main window only runs a light refresh, so it does not fully reflect what changed. The popup should trigger the main view model's full startup sequence instead. The popup should also handle its own close action, rather than depending on the close hook inherited from its base popup class.

Today the popup overrides OnCloseCommandExecute from its base class. When _toRefresh is set, it calls MainViewModel.Instance.Refresh() before Close(true). The problem is that Refresh is probably too shallow after origin or destination paths change, so the main view keeps stale state. Calling Startup() instead should probably rebuild everything the way the application does on launch. I also want the close behaviour to belong to this popup. So I make OnCloseCommandExecute a private handler, add a _closeCommand RelayCommand created in OnInitializeCommand next to the origin and destination commands, and expose it as CloseCommand. I could keep the override and only swap Refresh for Startup. But owning the command keeps this popup from being tied to whatever the base class wires up.

Dropping the override has consequences I still need to check. The base class may still define and bind its own CloseCommand or virtual hook, and declaring a property with the same name here could hide it and produce a warning. The popup's view must bind to the new property. The try block around the refresh and Close stays as it is. A test should confirm that closing with _toRefresh true calls Startup once and closes with true, and that closing with _toRefresh false only closes.